When the background changes, the incoming background starts at a depth of -1 but drifts back to depth 0 as it zooms to the centre. It should slide to the centre while keeping its starting depth, so it stays in front of the old background for the whole transition.

Right now, when the zoom phase begins, `m_StartPos` is set to (2.0, 2.8, -1.0) and the next background's scale is set to zero. Each frame, its scale grows from zero toward `m_DefaultScale`, and its `localPosition` is lerped from `m_StartPos` to (0,0,0) using the fraction `1.0f - m_Time / m_ScaleTime`. That lerp also moves z from -1 back to 0. So as the new background grows, its depth changes, and near the end it can end up level with or behind the current background. It should stay at -1 throughout.

The fix is to make the lerp target (0,0,-1). Then only x and y animate, and z stays constant. I could clamp z separately after the lerp, but changing the target keeps it to one expression. I'll also update the comment so it says the move ends at the centre at the same depth. There is a snap to exact final values after the last frame. It probably writes the final position too, so I need to check that it uses the same z of -1. Otherwise the background would jump back to 0 on the last frame. A test should check that z is -1 on every frame and in the final snapped position.